Calling getBodyString() or getHeaderString() on an SDK response never returns anything. Both methods serialize their part of the response and then throw NoClassDefFoundError naming org.apache.commons.text.StringEscapeUtils. Callers who want to log or inspect the body or header as readable JSON cannot do it. Both methods should return the JSON text, with Java escape sequences turned back into plain characters.

Right now getBodyString() calls JSON.toJSONString on this.body with PrettyFormat and then discards the result. It then unconditionally throws NoClassDefFoundError("org.apache.commons.text.StringEscapeUtils"). getHeaderString() does the same with this.header and WriteMapNullValue. The serialization is already there and only the last step is missing, so I will feed the fastjson output to StringEscapeUtils.unescapeJava and return that. Each method keeps its own serializer feature: PrettyFormat for the body and WriteMapNullValue for the header. I will not drop the unescape and return the raw JSON. The methods clearly meant to unescape, and callers probably expect readable non-ASCII text in the result rather than escape sequences.

This depends on the commons-text library being available to the project, and the build references need to be checked so the call resolves.

Edge cases:
- A null body or header goes through toJSONString first; it probably comes back as "null", and how unescapeJava handles that string needs a check.
- If escape sequences in the JSON are unescaped, quotes or backslashes inside string values may no longer be valid JSON. That is acceptable for display output.

A test should build a response with a body that contains Chinese text and a header with a null field. It should then check that neither method throws, that the body string is pretty-printed with readable characters, and that the header string includes the null field.